The document grid shows each attached file's name inside a link. When a stored file name contains characters such as <, > or &, the name is read as markup, so the cell shows the wrong text or a broken link. The file name should always appear exactly as stored.

Two places in the controller build a grid cell as a raw HTML string. One writes to theRow[8] and the other to theRow[11]. Each is an anchor whose onclick opens /CRM/TELNEREXOpenFile/ with the file id. Its visible text is theDataRow["NOME_FILE_DOCUMENTO"].ToString(), concatenated unchanged. The cell content is treated as HTML, so any markup characters in the stored name are parsed instead of displayed. That is why names like "a<b.pdf" or "R&D.docx" render wrongly.

I considered handling this in the grid or on the client. Because these cells already carry intentional markup, the simplest fix is to encode only the text part when the string is built. I will wrap the value in HttpUtility.HtmlEncode in both branches so they stay consistent. The anchor markup and the onclick stay as they are. I still need to check that System.Web is referenced and imported here. A test should feed a name containing <, >, & and quotes and assert that the cell holds the encoded form, so the text shows literally. It should also assert that an ordinary name comes through unchanged.